Two small UI bugs in the vocoder form should be fixed, and the tests should cover them. First, after pressing stop on a live preview, a quick click on "preview vocoding" can start a second run while the stopped one is still winding down. That leaves two threads working on the same output. Second, the channel slider's left end maps to 0 channels, even though the form holds the count at no fewer than 4. The slider's low end should mean 4 channels, the same as the rest of the form.

Right now buttonVocode_Click only returns early when bVocodeStop is false. Pressing stop sets that flag back to true at once, but the vocoderSil thread is still running until it notices. A click in that window therefore passes the guard and spawns another run. I'll make the guard also return while vocoderSil is alive, rather than delaying the stop flag. The flag is what the running thread polls, so changing when it is set would slow the stop itself. The channel slider is initialised with Minimum 0, so a mouse-down at its left edge writes 0 before any clamping. Raising Minimum to 4 fixes it at the source.

For the preview test, I'll do start, stop, then an immediate click, and assert that bVocodeStop is still true, meaning no second run began. Then I'll pump until the button text returns to "preview vocoding" and check that a fresh click does start a run. The test stops that run as well, so nothing is left running. This part has to come after the line-out run is over. So I'll move the reset of QUAVINOR_LINEOUT_WAV inside the block, before the new clicks, so these runs don't write to the captured file that the envelope checks read afterwards.

For the slider, I'll invoke Control.OnMouseDown through reflection at x = 0 on ySliderChannel and check that iChannelCount reads 4. That pins down the left end of the slider itself, not just the count clamp that is already tested. Other changes nearby, such as the sound-file buttons following radioButtonLoadSound and the save error now being shown in a message box, are separate and have no new tests here.